The inventory value report no longer builds against the current shared report code. The common report base now needs its session, printing, file picking, localization, navigation, settings and location services passed in when it is created. The day-range helper's result also no longer gives its end under the name this report uses. The report needs to build again and be constructible with all its data sources. Viewing a past day must still mean "as at the close of that day", so stock figures stay correct.

InventoryValueViewModel derives from TabularReportViewModel and declares readonly fields for products, lots, movements, prices, currencies and the optional sale, shift, register and sheet-cost sources. The class header has no primary-constructor parameters, and no constructor assigns these fields here. The base class probably now takes session, printService, filePicker, loc, navigation, settings and locations through its constructor, as PeriodResultViewModel and SalesByHourViewModel are being changed to do. That means this class has to forward those seven services to it. The past-day filter also reads LocalDay.RangeUtc(AsOfDay, AsOfDay).To, and that name probably no longer resolves on the returned tuple.

I'll write an explicit constructor instead of switching to a primary constructor like SalesByHourViewModel. The existing underscore readonly fields are used throughout the class, and assigning them keeps the rest of the file untouched. PeriodResultViewModel follows the same pattern. The sale, shift, register and sheet-loader sources stay optional with null defaults, because their fields are nullable and the code must cope when they are absent. Unlike SalesByHour, I pass no explicit start date to the base, so the base default applies. The file also needs usings for the printing, services and localization namespaces so those parameter types resolve. For the cutoff I'll read the tuple's second element, which is the end of the chosen day.

The key behaviour to keep is that the cutoff is the end of the day, not its start, and that the comparison stays CreatedAt <= cutoff. A test should build a past-day report and check two things: movements later that same day count, and movements on the following day do not. A second test should construct the view model with only the required dependencies and confirm it loads without the optional sources.